The scan control loop in the LANROTEC thick-gauge server crashes with a null reference when it runs without a sampler configured. Every time it reaches the turnaround and wait states, it queries `gsample` for a forward or backward sample range, and on the backward wait it checks `gsample.OK()`. A scanner running without sampling should instead behave as if no sample range exists. It should scan the full ScanStart to ScanEnd travel and keep the normal homing-interval timing, not stop the control loop.

The state machine reads `gsample` in four places. There is the forward turnaround that picks the travel target, the FORWAIT-style step that follows and sets `state = CTRLST.BACKWARD`, the backward turnaround, and `CTRLST.BACKWAIT_2`. In each one it calls `GetSampleRange(DIRECTION.…, out start, out end)` directly. In the else branch of BACKWAIT_2 it also calls `gsample.OK()` to decide whether to reset `orgStartTime`. Nothing guards against `gsample` being null, so a configuration without a sampler throws the first time the loop reaches any of these points.

I want to guard each call with `gsample != null &&` in front of `GetSampleRange`. A missing sampler then falls into the same path as "no sample range in this direction". That path already exists and is correct: target stays at ScanEnd or ScanStart, and the MotorType-specific switch for MT4501 and the other motors is skipped. I prefer this to adding a separate early return or a dummy sampler object. The no-range behaviour is already what we want, and it keeps the motor-type logic in one place. The one place that needs a decision is the `OK()` check. With no sampler there is nothing to report failure, so I treat null as OK. That means `gsample == null || gsample.OK()` restarts the interval, and the comment should say so. Otherwise a sampler-less scanner would re-home at every INIT, which is the wrong outcome.

Other uses of `gsample` elsewhere in the file, for example around FlushAD or sample collection, probably need the same check, and I should look at them. A test should run the loop with `gsample` null through a full forward and backward cycle. It should confirm the targets are ScanEnd and ScanStart, that no exception occurs, and that `orgStartTime` is refreshed when passing back to INIT.